Loading the "Main" level currently builds nothing. It is registered in the level list with an empty action, so leaving the menu for the game leads to a blank scene. The game scene needs to be put together the way Splash and Menu are. That means the undulating serpent with its head, neck, body pieces and tail, the rider the player controls, the sky, clouds, birds, feather pickup, rain, the score and speed labels, the tap hint, and the game-over panel with retry and back-to-menu buttons. With that in place, the game can be played and tested end to end.

The level table pairs each name with an action that builds its objects. Splash and Menu point at real methods, but "Main" points at an empty lambda, and "Cubetazo" does the same. So `Program.Start("Main")` runs with no objects at all. The fix is a `Main` method alongside `Splash` and `Menu`, registered in place of the empty lambda. That keeps the pattern the file already uses. I leave Cubetazo alone.

The serpent carries most of the wiring. The head gets `gameEngine`, which needs references to nearly everything: head, sky, tail, both feather layers, limits, both clouds, sparks, the three labels, the tap hint's animator and sprite, and both cameras. `enCabeza` on the head needs the sky. The neck and five body pieces all take the same setup: a 2×1 sprite, tag "kukul", layer 11, an `Animator`, and a `kukulSegment` with its phase in `grados`. I am factoring that into one small helper so the loop stays readable. The neck sits at x 4 with -15 and is marked `esCuello`. Body piece i sits at 4 - 2i with -15 - 15i, so each piece is 15 degrees behind the one before it, ending at cuerpo5 at x -6 and -90. The tail follows at -8. The wave test depends on this spacing: it checks that the tail mirrors the head and that cuerpo2 tracks the head's angle minus 45. The names matter as well. The turn-delay test renames body pieces and expects the delay to be read from the number after the sixth letter. Because "cuerpo" is exactly six letters, the pieces must keep the plain "cuerpo" + i naming.

Particles come up twice, for the sparks and the rain. I am giving them a helper that adds a `Renderer` before the `ParticleSystem`, because the particle system probably expects one on the object. Only the rain is started right away. It also gets `lluvia`.

The rider is tagged "Player" on layer 9. It gets `player`, an `Animator`, and a `Rigidbody2D` with drag 4 and gravity scale 3. Those values set how fast pushes fade and how quickly an unheld rider falls off. The tests lean on that timing: a push gives x velocity above 1, sliding back happens after idling, and a thrown rider reaches the game-over panel within a few seconds. Two birds and a feather pickup complete the playfield, and the pickup needs the head.

The end zone is a wide, thin trigger, 200 by 2, placed at y -10, with `finNivel` pointing at the game and at the "gameOver" panel. That panel has to be hidden at start, otherwise every test would see "panel gameOver" at once. The holding test relies on it staying hidden. The panel gets `gameOverPanel` with its score and best labels. Retry clicks go to `retryBtn.reload`. The menu button gets a `loadLvl` with `lvlName` "Menu", and its click goes to `load`. The limits object gets a 1×40 box collider on layer 11, which keeps the rider from running past the head.

Tests should pin down the behaviour, not the layout. After five seconds of running, the score label reads 1, the record comes from `bestV2`, the body wave has the right phases, the cloud has drifted, and `gameEngine.velocidad` has grown. Arrow keys and touch should push or hold correctly. A turn should show the tap hint, run down the body piece by piece without touching the neck's animator, and throw a rider who isn't holding. Holding through a turn should spin the rider and keep him on. To force a turn early, the tests set the private timer `delayGiro` from `tiempoSinGiro`. They need a reflection field helper in the shared test base to do that.